Pressing use on the dock a second time, while the player is still being moved into the docked position, runs the toggle again. The listed objects flip back, the boat state changes, and the tutorial finish can fire. A use made during that docking move should change nothing.

Right now `UseDock.Use` checks only `focussed.IsFocussed == false`. If that holds, it flips every object in `toggle` and docks or undocks. Nothing stops a second use from arriving while the controller is still carrying the player to the dock. That second use flips the objects back and reverses the dock state part way through the move. It probably also calls the finish action. The fix is to refuse the use for as long as `interaction.Controller.Docking` is true, in the same guard as the focus check. Then the whole body is skipped, including any `focus` or finish handling inside it.

I'd rather gate at the entry point than try to make the toggle idempotent or queue the request. A use made mid-move is simply ignored. I'll update the class summary to say so. A test should start docking, let no time pass, and then use again while the move is still running. It should assert that the first child stays active, that `boatBody` stays kinematic, and that `OnFinishAction` has not fired.